The Sure Recover (platform recovery) summary page misreports settings. The wait between retries comes out five times larger than what the user entered. Loading a saved policy that fetches its image from the Internet can fail when the stored image type value is read back. The summary should match the saved policy.

Right now the summary code takes prDict["DelayBetweenRetries"], converts it to an integer, multiplies it by 5 and labels the result in minutes. The stored value is probably already in minutes, so the extra factor inflates what the user sees. I drop the multiplier and show the converted value directly. I should still confirm nothing else expects a count of five-minute units. For the Internet image location, the code casts prDict["HPImageType"] straight to HPImageType. That is an unboxing cast, so it throws whenever the boxed value is a string or any type other than the enum itself or its underlying int, for example after a policy is loaded back.

I wrap the value in Convert.ToInt32 before casting, which accepts both strings and numbers. The dictionary loader in the other file does the same and moves from int.Parse to Convert.ToInt32. A test should save a policy, reload it and check that the summary shows the entered delay unchanged and resolves the image type description, whether HPImageType comes back as a string or an int.